The design-name validator keeps its own private copy of the naming rule: a hard-coded 64-character limit and its own regular expression. Other places that check design names can drift from it, so the field-level error and later checks may disagree. The validator should enforce the project's single shared definition of the length limit and the allowed-name pattern.

Right now NameValidator declares a public static Regex, VALID_NAME, whose doc comment says MainViewModel and NewDesignPopup apply the same rule. Validate rejects null, whitespace-only, or over-64-character input with the length error, then uses VALID_NAME to reject reserved device names, names starting with a dot, and forbidden characters with the non-alphanumeric error. The limit of 64 appears twice, once in the length check and once inside the pattern's quantifier, so the rule is duplicated even within this class. I'd rather not keep a second copy that others point at. I'll take the limit and pattern from the shared constants in the SelraVio namespace and match with the static Regex.IsMatch, which caches the compiled pattern.

Dropping VALID_NAME means I still need to check that MainViewModel and NewDesignPopup no longer reference it and probably use the shared constants already. I also need to confirm that the shared pattern matches the old one, including the inline (?i) flag. Tests should cover a name at the limit and one over it, whitespace-only input, reserved names such as CON or COM1.txt, a leading dot, forbidden characters, and which error resource each case returns.